The document form's line menu no longer matches the shared grid, dialog and report code it calls, so it fails to build. The generic "number" column kind it relied on is gone, and several helpers now take an extra argument. The line actions (item sales or purchases report, printing a description slip, the all-warehouses balance list, the alternatives picker) should keep working exactly as users know them. The quantity columns in those lists should show and align like quantities everywhere else, since they can be fractional.

Today the line menu in DocumentForm uses ColKind.Number for the quantity columns of two lists. One is the all-warehouses list, which shows quantities in both the line unit and the base unit. The other is the on-hand column of the alternatives picker, in both its pharmacy and its general branch. The form also calls LookupDialog.Pick with five arguments, InputBox.Ask with four, and ReportForm.SetItem with item, from and to. The surrounding code has moved on. The printed-report renderer now treats Money and Qty as numeric, and Text in place of Name. The grid's minimum-width logic knows Qty and Int instead of Quantity and Number. Other callers pass a trailing argument to Pick, either "" or null. The row-link handler calls SetItem with a warehouse as the fourth argument. So this form is simply out of step.

For the column kinds I have two candidates, Int and Qty. Int fits things like restaurant seat counts. These values are stock quantities, though. The all-warehouses rows are built with Money.R4 and divided by a unit factor, so they can be fractional. Qty is the right kind: it formats and aligns them the same way as quantity columns elsewhere, and it gets the quantity minimum width in the grid. On-hand in the alternatives list is also a quantity, so it takes Qty too, in both branches.

For the new arguments I want the calls to behave as they do now. In the item sales or purchases report, SetItem gets null for the warehouse. The line report has never narrowed by warehouse, and null probably means "all warehouses"; I'll confirm how SetItem reads null before relying on that. For InputBox.Ask I pass false. I still need to check what that flag controls, probably multiline input or a required value. Whichever it is, the description prompt should stay the same editable single-value prompt it is today. For Pick I pass "", which matches the restaurant callers. I should look at what that string drives in LookupDialog, for example an initial filter or a settings key, so that "" does not quietly change the dialog.

Some edge cases need care. In the alternatives list, a non-stock item's on-hand cell is null, so formatting a Qty cell has to cope with null as Number did. The total row in the all-warehouses list puts 0 in the id slot and a label in the text column, and that should still render properly. The pick result check stays as it is, so any result of zero or less still means cancel, and the read-only guard after it is untouched. Other places that still use Number, Id, Name or Quantity, or the old Pick and SetItem forms, need updating as well. The build will point them out.

A test should open the all-warehouses list for an item with fractional stock and check that both quantity columns are Qty and show the rounded values. It should open the alternatives picker with a non-stock alternative and check that the empty on-hand cell renders without error and that cancelling returns with no change. It should also check that the item sales and purchases report from a line opens for that item and period with no warehouse filter applied.